When a controller connects and the app offers to read its configuration, pressing Cancel still replaces the configured model with the connected one. Cancel should leave the configured model as it was, so declining the read never quietly changes the user's setup.

Right now, inside the branch that runs when FirstConnect is False and ContrMonitorName is not "XXX", the code writes ContrMonitorName into SmartGen.Common.InitValue(0) before calling MsgBox. The comment there even says the value stays changed after Cancel. That early write is the whole cause: the configured model is overwritten whether or not the user agrees to the read. I can simply drop the assignment. The comment in the OK branch's Select Case says both variants keep their own name as the configured model, so the accept path should still set it. I need to check that every Case, including any fallback, really assigns InitValue(0). Otherwise the OK path loses the model. Saving and restoring the value on Cancel would also work, but it is more code for the same outcome.

I also need to confirm that the choice of monitoring class depends on the connected name, not on InitValue(0). Otherwise Cancel could change which controller gets polled. A test should start a connection as HAT553LT, answer Cancel, and set FirstConnect to False. It should then wait until FirstConnect flips back. Finally it should assert that InitValue(0) still holds the expected model and that CurrentMonitorContr is a HAT553.